The game-screen test fixture can't support a test of bonus monsters yet. The monster prefab's tap controller isn't linked back to its monster, and the manager has no good-tap effect prefab. So a test that taps a bonus monster mid-song can't check the bonus score, the disabled raycast target, or the "+score" popup. The fixture should be complete enough to cover that flow from start to finish.

The fixture registers the BonusMonster prefab by filling a MainGameBonusMonster and then filling its bonusMonsterTapController in one nested expression. The filled controller never gets its mainGameBonusMonster field pointed at the monster that owns it. A tap handler that reaches back through that field, probably to score the tap and hide the monster, would hit a null. I'll keep the filled monster in a local, fill the controller, and set mainGameBonusMonster to it. I prefer that to relying on Fill, which only knows the component it is given and probably cannot know which owner to wire. Second, the MainGameBonusMonsterManager gets sprites but no tapGoodEffect. I'll register a BonusMonsterGoodEffect prefab under Prefabs/Game/BonusMonsterGoodEffect, fill it, and assign it to the manager. That way a good tap has something to instantiate, along with a scoreText to write into.

The test these changes serve plays a song until a monster appears and taps it twice. It asserts that bonusMonsterScore falls between 1700 and 2000, which means the double tap must not count twice. It also asserts that the raycast target is turned off, and that the spawned effect's text reads "+" followed by the score. Whether the prefab path needs to match anything elsewhere in the project still needs a look.